The fog-of-war item component does not build against the current engine API. It still uses the old scene-root lookup, component lookup, position and logging calls. It also draws into the current fog component on the fog system, and nothing on the system sets or tracks that component. Fog items should find the main character manager and their faction visibility as before, log the same errors, and draw their vision circles into whichever fog is active. The system should also know which active fog belongs to which faction.

On start, the item component fetches the MainCharacterManagerComponent from the scene root and the IFactionVisible from its own object. If the manager is missing it logs an error. Each frame it draws an 8-segment circle one unit above its owner into FogOfWarSystem.CurrentFogOfWarComponent. Those lookups go through base.gameObject, GetCachedComponent and DebugConsole.LogError, which the engine now expresses differently. I am porting them to World.Root.GetComponent (the true argument probably widens the search), to picking the first IFactionVisible from GameObject.Components, to GameObject.WorldPosition, and to Log.Error. The error texts stay word for word. The event subscription and the logic of OnPostStart stay as they are.

The bigger gap is that the fog system has only ResourceCount. Nothing ever says which fog is current. I want the fog component to announce itself from the same OnActivate and OnDeactivate that already keep ResourceCount balanced. That keeps every bookkeeping step in one activate/deactivate pair, so I am not adding a separate lifecycle for the items to poll. The system keeps the last activated fog as current and keys active fogs by a new Faction property on the fog. That lets faction-aware code, perhaps through the new Allies list on factions, pick the right fog later.

There are edge cases. Deactivating a fog that is not current, or that was replaced for its faction, must leave the other entry alone. Deactivating the current fog leaves current null rather than falling back to an earlier fog, so whether OnPostUpdate guards against null needs a look. If Faction changes while a fog is active, removal looks up the wrong key, so Faction should be set before activation. Tests should cover activate and deactivate order with two fogs, current and per-faction lookup afterwards, and circle placement at WorldPosition plus up.